Objects in this library can be given out as JSON text, but they cannot be given out as BSON. Callers who store or send data in binary form want a BSON version of any object. An array should come out as a BSON document whose keys are "0", "1", and so on.

The object type already produces its JSON text through the `Json` property and has a `FromJson` factory, but it has no binary form. The simplest route that stays consistent with the JSON output is to parse that text into a Newtonsoft `JToken` and write the token through a `BsonWriter` into a `MemoryStream`. This way the BSON content is always exactly what `Json` says. I avoid a second serializer that walks the object on its own and could drift from the JSON form. `BsonWriter` is marked obsolete, so I suppress warning 618 around its construction only. I also assume the Newtonsoft Bson classes are reachable from this assembly, which still needs a check.

BSON's top level must be a document. How `BsonWriter` handles a top-level JSON array is exactly what the doc comment promises: keys "0", "1", and so on. A test should pin that down. Plain scalars at the top level are a question I should check, because they may throw. Tests should round-trip an object and an array through `BsonReader` or `BsonDataReader` and compare the result with `Json`.